On a-mag_sost, the "Prik na" group (Print / Ekran) can't be reliably clicked where the screen draws it. The screen's own "Grp po" group reaches down past the spot where "Prik na" gets placed on entry, so the two groups overlap. Users should be able to pick Print or Ekran with the mouse, just as a-cen_so_zal already allows after the issue 63 fixes.

Right now PodgOpst.SrediNaEnter sets the form height from TocnaVisina. It then always puts grpKadePrikazi KonfOffOdKopcinjaNagore above cmdPrikazi, even if that moves it up. Nothing checks whether another GroupBox in pnlLev, sharing the same column, reaches lower than that spot. On a-mag_sost the "Grp po" group does, so "Prik na" gets placed over it, and a click where the screen shows btnPrint or btnEkran can land on the wrong control. NamestiGrupaPrikaziNa behaves differently, but the comment says SrediNaEnter is meant to place the group unconditionally. So I would keep that placement and make the form taller instead of moving "Prik na" somewhere else. I look for the lowest visible GroupBox that overlaps grpKadePrikazi horizontally, ignoring grpKadePrikazi itself, and grow Me.Height until the group starts 5 below it. If no such group exists, the result is 0 and the height doesn't change. Hidden groups and groups in other columns are left out.

The test should open a-mag_sost through the PodgWHM screen. It should click btnPrint at its on-screen location, then btnEkran, and check after each click that the button clicked is checked. Ekran is the default, so clicking Print first shows that the click really changes the choice. It should also assert that no messages were raised. The class summary should mention a-mag_sost as well.